Triangle hitboxes misplace themselves. A triangle at the origin facing +x reports hits behind its apex and misses points in front of it. Moving it shifts it twice, turning it round moves it, and lengthening it after a turn loses its facing. A diamond never registers a hit against a triangle, even one fully inside it, and collision groups either throw or are silently skipped when checked against other shapes. Triangles should sit where their origin and facing say, keep their place through these operations, and groups should collide through their members like any other shape.

Most of the trouble in TriangleCollision comes from one sign error and its side effects. GetCentroid computes each vertex as CenterX minus its offset, so the centroid falls on the wrong side of the origin. IsCollision then anchors the vertex offsets at that truncated centroid instead of CenterX/CenterY, which is why the current test expects a hit at -50 and a miss at 50 for a triangle facing +x. UpdatePosition makes things worse: it moves CenterX/CenterY and also adds the same delta to A, B and C, so the triangle moves twice as far. The length update takes (B + C) / 2 as the facing, but after Rotate180 A is no longer zero, so that midpoint no longer gives the true direction.

I want A, B and C to be offsets from the origin and nothing else. GetCentroid adds the offsets, IsCollision anchors at CenterX/CenterY, and UpdatePosition changes only the origin. For the facing I use D minus A, which stays correct after a Rotate180. The rebuild still resets A to zero and drops any Rotate180 offset. The two assignments to B and C that are overwritten at once by the new point list can go. I keep NotImplementedException for triangle against circle. A triangle as the first body still falls to the default case and throws.

In CollisionDetection, a CollisionGroup as bodyB is skipped today, and as bodyA it throws. I check a group on either side through its members by recursing into Check, which reuses every pairing the members already support. The diamond branch also needs a triangle case. Diamond.IsCollision(TriangleCollision) tests only the diamond's corners and centre, so a small triangle fully inside the diamond is missed. I add a test of the triangle's centroid against the diamond. Edges still go unchecked, so this is only a partial fix.

The tests should fix the geometry to numbers. With apex at the origin and a far edge near 86, points 5 and 80 hit while -5 and 95 miss. Rotate180 keeps the centroid, and a later length update extends toward -x. UpdatePosition shifts the centroid by exactly the move. A small triangle inside a large diamond registers. Adding "group" to the pairwise shape theory covers groups on both sides.